If a popup's success or cancel callback opens the same popup again, for example to chain a follow-up prompt, the new popup's callbacks are wiped right after it opens. Its buttons then do nothing. Reopening a popup from inside its own callback should work.

In the button handler, after `DeactivatePopup()`, the code hides the popup and invokes `popupDetail.successCallback` or `popupDetail.cancelCallback`. Only then does it null both fields. If that callback reopens this same popup, the reopen probably stores fresh callbacks on `popupDetail`. The trailing clear then erases them, so the reopened popup's buttons fire nothing. My fix is to copy both callbacks into locals, clear the fields, and then invoke the local copy. I am not reordering by dropping the clear altogether, because the clear is still needed so a reused PopupDetail can't fire an old callback on a later click.

The sibling popup class has the same ordering bug in its button handler and in its close-from-code path, which runs success only. The same reorder is needed in both places. A test should open the popup with a success callback that reopens it with new callbacks, then click the button. It should assert that the second popup's callback fires, and that a further click never re-runs the first callback.